When the reading receiver stops, readings in a batch that is still being filled are lost. The accumulator only writes a batch once it is full or the flush interval has passed, and stopping throws that partial batch away. Shutdown should still write every reading received so far to the database, and any batches already queued should be written too.

Today the accumulation loop blocks in `_readings.TryTake` with a -1 timeout and the cancellation token. Cancelling the token makes that call throw `OperationCanceledException`, so the code after the loop never runs and the partial batch never reaches `_batches`. `_batches.Add(batch, _cancellationToken)` would throw the same way. The submission loop has the same fault. `Task.Delay(100, _cancellationToken).Wait(_cancellationToken)` throws on cancel, so the final drain loop is skipped. Even when the drain does run, the untimed `TryTake` gives up as soon as the queue is empty. It can miss a last batch the accumulator has not added yet.

I will catch the cancellation around the take and break out of the loop. The partial batch is then added without the token, and `_batches.CompleteAdding()` is called after the loop. In the submission loop, `_cancellationToken.WaitHandle.WaitOne(100)` replaces the delay: it still wakes early on cancel but does not throw. The drain uses `TryTake(out batch, -1)`, which blocks until a batch arrives or adding is complete, so the final batch is always picked up. The `Task.Run(DatabaseSubmission, _cancellationToken)` after the loop runs on a token that is already cancelled, so it probably never starts; I need to check where submission really runs. A test should use a large batch size and a long flush interval, add one reading, and cancel. It should then expect two reads: the constructor's collation query and the one batch.